Several local names in the runner's platform manager are unclear. `tbool` holds whether new road segments get mountains, and `descript` holds the chosen prop group index. The condition for mountains is also written as a redundant ternary. Neighbouring scripts have the same kind of problem, with misspelled names such as `runSoudGap`. Give these clear names so the spawning code is easier to read, while behaviour stays exactly the same.

In the road recycling branch, the manager computes `tbool` with `GameController.levelIndex == 0 ? true : false` and passes it to `CreateRoadInstance`. The comment just above says this flag means mountains are added only on the first level. I'll call it `createMountains` and use the comparison directly, since the ternary adds nothing. In the prop spawning code, a random `rate` in 0..99 is checked against cumulative `PropGroupProbability` ranges, using `rate >= sum && rate < sum + PropGroupProbability[i]`. The hit is stored in `descript`, which is then used to index `propLoaderS.propInfoList`. That value is a group index, so `groupIndex` says what it is.

Both names are method locals, so renaming them touches only this file, and the logic has to stay the same. I'm deliberately not rewriting the selection loop (for example, breaking on the first match). If the probabilities sum to less than 100, the fallback to group 0 has to behave exactly as it does now. The loader's `MushRoomNum` and the player's misspelled fields get the same treatment in their own files. No test needs to change. A quick play of level 0 and a later level should still show mountains only on the first level, and props should still spawn.